In the import/export tests, two export tests each repeat the same six-line setup for the export wizard. Each one shows the wizard, pumps events, fills this test's folder and the file name "Profiles" on the folder page, then clicks Next. Duplicating it means a change to the wizard's page fields or to the start sequence has to be made in every place, and new export tests will likely copy it again. I want that setup to live in one place the tests share, with no change to what either test checks.

Right now the test that exports and reads back the profiles, and the test that closes the wizard early, both run the same steps inside their using block. They create an ExportWizard, Show it and call Application.DoEvents. They cast wizard.CurrentPage to ExportFolderPage, set _txtBackupFolderPath to _folder and _txtExportFileName to "Profiles" through Ui.Field, and then PerformClick the wizard's nextButton. Only after that do the two tests differ. One waits until cancelButton's text is Strings.Close_Button_Text and checks the heading. The other calls wizard.Close() at once, before the export's first step, which waits on the UI thread, has run.

I'll pull the shared part into a private instance helper, StartExport, that returns the wizard already past Next. It has to be an instance method, not static like ShowImportWizard, because it reads the per-test _folder. I'm keeping the click inside the helper instead of stopping after the page is filled, because both callers click straight away. The close-early test also relies on nothing running between the click and Close, and a helper that ends on the click keeps that order. Each test still wraps the returned wizard in its own using block, so disposal behaves as before.

One edge case is a failure inside the helper, such as a failed cast or a missing field. In that case the wizard is already shown but is not yet inside a using block, so it won't be disposed. That was not true before, since the setup ran inside the using block, so the wizard was disposed even when the setup failed. In a test that is acceptable. Nothing else has to change. The assertions stay exactly as they are, and the tests should pass unchanged. That is the real check that the refactor keeps their behaviour, including the close-before-first-step timing.